The same branch-existence and "can this entry still be modified" lookups are written out separately in several DAL register classes, each copy carrying its own table and key fields. This should be consolidated so every register checks branches and modifiability the same way, and so later fixes happen in one place.

FunCRT_sBranchval currently runs its own COUNT(*) against GEN_tBranch by BrID and turns a positive count into "-1", else "0". DAL_WelfareRecord has an identical FnIsBranch. FnModifiable is duplicated in DAL_ApprovalRegister and DAL_CreditRegister. Each subclass also re-stores the table and key names it already passes to DAL_Register, because the base class keeps its own copies as Private. I am moving FnIsBranch and FnModifiable into DAL_Register and making strTable and strKeyCol Protected. That lets me drop the shadow fields strTbl, strKey and strTable, and rename their uses in the approval, credit and header-items code.

FunCRT_sBranchval then simply calls FnIsBranch. It still returns "-1"/"0" through FnResult, so the screen's V012 handling is untouched. A test should pin that an existing BrID yields "-1" and an unknown one yields "0". It should also check that FnModifiable still returns "0" for a rejected ('R') entry.